The fighting tests, like the chat, admin and login tests, carry job codes such as "F6_F7_" or "F3_F4_F5_F9_F19_" at the front of each test name. The file header reads "Jobs F1–F20", and one inline comment cites "(F15)". These codes point to a planning list that readers of the tests do not have, so they mean nothing to them and make the names long and noisy. Each test name should say only the behaviour it checks, and the headers and comments should describe what the file covers without job numbers.

Today nearly every test in the combat file starts its method name with one or more job tags. Examples are F1_F2_TheTargetKeyPicks…, F10_F14_AKillPaysExp…, and F8_F12_F20_TheMonstersBlowLands…. The header comment begins "Jobs F1–F20:", and the affliction step in a later test is described as "An affliction (F15)". The rest of each name already states the behaviour in plain words: walking to the gate spawns one monster, a dodge reduces damage, death opens the window, and so on. So the prefixes add nothing a reader can use, and they tie the tests to a numbering scheme that means nothing once that planning list is gone.

The cause is simply that the tests were named while a job list was being worked through. The same pattern runs through the sibling test files. The chat tests use C1–C8, the admin tests A1–A10, and the start and login tests S1–S10. I want the naming to be consistent across all of them, so this file is one part of a wider cleanup and should not be done alone. The chat, admin and login files get the same treatment, and so, probably, do other test files that use job codes. I'll grep for the leftover patterns, meaning an uppercase letter and digits followed by an underscore at the start of a [Fact] method, and "Jobs " in headers, to make sure none survive.

I considered keeping the codes in some other form, such as a trait attribute or a trailing comment on each test. That would keep a link to the job list, but nobody reading or running these tests consults that list, and a trait would still clutter filters and output. Dropping the codes outright is simpler. Each descriptive remainder is already a full sentence.

There are a few edge cases. Some names combine several jobs, and one admin test is even labelled A1_to_A9_, so I have to check that stripping the prefix leaves a clean PascalCase name. I also need to check that no two tests in one class end up with the same name. Several F10_ tests do share a prefix: the kill-pays-exp test, the drop-roll test and the goblin-hunt test. Their remainders are all distinct, so nothing collides. The string ids passed to EnterField and Peer, such as "f6", "f10drop" and "f18bob", are account names rather than labels. They stay as they are, because changing them could alter stored state or clash with other accounts. Any xUnit filter, CI script or document that refers to the old method names would break. That still needs a look, but I expect names like these are rarely pinned anywhere.

For the comments, the header keeps its description of the file's scope, and only the "Jobs F1–F20:" lead-in goes. The inline "(F15)" in the affliction comment is dropped, and the sentence keeps its meaning about the response running each frame, including for value 0. The other headers change the same way, losing "Jobs C1–C8:", "Jobs A1–A10:" and "Jobs S1–S10:".

No behaviour changes, so there is no new assertion to write. The check is that the test project still builds and that the same set of tests is discovered and passes under the new names. It is also worth confirming that the discovered test count is unchanged, which would catch any accidental duplicate or dropped [Fact].